Each API service in this project builds its own request URLs by hand. The firmware service holds the host constant, the app-update service borrows it from the firmware service, and each one escapes its query parameters in its own way. Host handling and query building should live in one place shared by both services, so future endpoints stay consistent.

Right now FirmwareService defines API_HOST itself. It builds its query by joining a Dictionary with LINQ Select, escaping each value with Uri.EscapeDataString and turning a null into an empty string. LannomexAppService builds its URL from FirmwareService.API_HOST plus a fixed "/web/app/latest?version=" prefix and appends only the escaped app version. The app service therefore depends on the firmware service for nothing more than a host string, and the two paths encode parameters differently. I'll move the host and a GetUrl(uri, query) helper into a common ApiBase that both classes inherit. Each service keeps only its URI path constant and passes a dictionary. FirmwareService then no longer needs System.Linq, and LannomexAppService needs System.Collections.Generic.

The helper has to keep the current behaviour: each value escaped, null values sent as empty, and key order kept as in the dictionary. LannomexAppService's public URL constant becomes URI, so any other callers of URL probably need a look. A test should check that both services produce the same URLs as before, including the encoding of the version value.